The grid control's server code has several places where a value is assigned to a local variable and then used only once, in the next statement. GetScriptDescriptors builds a descriptor and then yields it, the update handler builds event args and then raises E_OnUpdate with them, and each font and style builder fills a string called data and then returns it. The sample page also keeps an unused local for a data relation. This clutter makes the code harder to read and produces unused-variable warnings. I want it tidied so that behaviour, output strings and events stay exactly as they are now.

Right now GetScriptDescriptors creates a ScriptControlDescriptor for "Evrerex.Web.Controls.SDXDataGrid.ClientControl1" with ClientID, stores it in a local called descriptor, and yields that local on the next line. In the update path, after the per-row work, the code builds an OnUpdateEventArgs from dataTable.DataSet into eventArgs, passes it to this.E_OnUpdate, and then calls HttpContext.Current.Response.End(). GetFontHTML and the three GetStyleHTML overloads (for TableStyle, GridView and TableItemStyle) each build one long concatenated expression into a string named data and then return data. Nothing reads any of these locals except the statement right after the assignment.

There is no functional fault here. The need is readability. Each temporary adds a line and a name without helping anyone follow the code, and in the sample the DataRelation local returned by Relations.Add is never read, which is exactly what an unused-local analyzer reports. Removing these makes the methods say directly what they produce.

The approach is to inline each value into the one place that uses it. The descriptor is yielded directly. The event args are constructed inside the E_OnUpdate call. Each string builder returns its concatenation directly, with the trailing semicolon staying where it is now, after the last appended term. I considered going further and rewriting the string builders with a StringBuilder or interpolation, since the repeated objectString + "..." + System.Environment.NewLine pattern invites that. I am not doing it. That would change how the code is written well beyond removing a temporary, and it raises the risk of altering whitespace or the conditional segments. Examples are the Names line, which is written only when font.Names.Length > 0, and the Size line, which is written only when font.Size differs from FontUnit.Empty. The scope stays at removing dead names.

The edge cases are about ordering and laziness. GetScriptDescriptors is an iterator, so the descriptor is still created only when enumeration reaches it, exactly as before. In the update path, the args are still built before E_OnUpdate runs and before Response.End(), so handlers see the same DataSet at the same moment. For the string methods, evaluation order within the expression does not change, and no side effects happen between the old assignment and the old return. The one spot to check when editing is that each return expression still ends at the same semicolon, so none of the appended GridLines or Wrap terms gets cut off.

In the sample, the call to dataset.Relations.Add with "UserCountry", the Countries ID column, the Users Country column and false for constraints stays the same; only the unused DataRelation binding goes away. I should search the rest of that method to confirm relation is not referenced later, although the compiler will tell me if it is. The existing comments about the relation not creating a constraint still apply unchanged.

A test should check that output is identical. For GetFontHTML and each GetStyleHTML overload, I would feed in styles with and without colors, borders, names and sizes set, and compare the resulting text with what the current code produces, including the newline placement. For the script descriptors, enumeration should yield exactly one descriptor with the expected type name and ClientID. For the update path, a handler attached to E_OnUpdate should receive args whose DataSet is the dataTable's DataSet.